The setup panel shows or hides each group of fields (mode, option, activation, level, noise and the sixteen rate editors) according to feature flags from the host's profile. The calls that fetch the profile, its features and each flag have unclear names, so nobody can tell which flag controls which field without tracing every call. That makes it easy to gate a field with the wrong flag, or to gate showing and saving differently. Each lookup should read as the field it controls. What the panel shows, loads and saves must not change.

The constructor reads the flags once from the module host through two chained calls whose names say nothing, and keeps the result in `flags`. ShowSetup then sets each label and editor's visibility from one flag method per group. It loads the stored value only when that same method returns true. CommitSetup writes a value back only under the same method again. So there are six flag methods, each called in three places, and all of them have unclear names. The only way to tell them apart is to compare long identifiers by eye.

The need is readability, and a real risk follows from poor readability. The comment in ShowSetup says the same flag gates both ShowSetup and CommitSetup, so a hidden field is neither loaded nor written back. With names like these, a swapped call between the option and activation blocks would be very hard to spot in review. It would show one field but save another, or cast a SelectedValue from a combo that was never loaded. Names that match the fields make such a mismatch obvious.

I could put a comment next to each call, or cache each flag in a well-named bool field in this panel. Both leave the unclear names wherever else the profile is used. A cache would also add state that must match `flags`. The better fix is to rename the methods where they are defined, as `GetProfile`, `GetFeatures` and `HasSetupMode`, `HasSetupOption`, `HasSetupActivation`, `HasSetupLevel`, `HasSetupNoise`, `HasSetupRates`, and then update every caller. This panel is one of those callers. The definitions and any other callers are in other files. The compiler will flag any caller I miss, but I still need to check for reflection or string-based lookups of these names, because the compiler cannot catch those.

Behaviour must stay exactly the same, so I only swap identifiers and leave logic and order alone. The flags are still read once in the constructor, and later changes on the host are still not seen. The mode block still runs OnModeChanged before the option, activation, level and noise blocks. Level and noise still load after the preset reset, so the stored values survive. The rate block still requires both the rates flag and a stored mode of 15, read from `setup.bnd()` and not from the combo. The long chained visibility assignment for the rate editors keeps its shape, and only the final call changes.

I won't touch the other unclear names in this file, such as `setup.bnd()` through `bnh()`, `grf()`, `ComboSources.axs` and `ControlHelper.cvz`. They are outside this task, and renaming them would mix two concerns in one change.

A test should pin down the pairing. For each flag turned off alone, the matching label and editor are hidden, the stored value is not loaded, and CommitSetup leaves that stored value unchanged. For each flag turned on, the stored value round-trips through ShowSetup and CommitSetup. Stored rates should appear only when the stored mode is 15, and otherwise the editors keep the preset figures. A flag changed on the host after construction should have no effect on the panel. If these pass both before and after the rename, the rename changed no behaviour.